The form for amending registration details no longer builds against the current shared registration, validation and date-field code. Some names it uses have been renamed, so it no longer matches what those libraries now offer. A subtler problem follows from this. The "receive all my subordinates' case emails" choice on this form should read and write the same permission that the registration form now sets. Otherwise a user who picks "all emails" at registration would see the wrong option when amending their details. The form needs to compile again and stay consistent with the registration form.

Today the amend-details form refers to several names that the shared code has moved away from. For the email preference it checks, adds and removes `UserPermission.ReceiveAllCaseEmails`. It uses this both when loading the user's info to set `rdoAllEmails` and `rdoOnlyMyEmails`, and when saving through `service.UpdateAbilities`. The name checks on lost focus pass `Shared.NameType.FirstName` and `Shared.NameType.LastName`. The date-of-birth field's `DateChanged` event is hooked up by building a `DateFields.ChangedDate` delegate around `ValidateDOB`.

The email preference comes first, because it affects behaviour and not just the build. The registration form now stores the same radio-button choice as `UserPermission.ReceiveSubordinateCaseEmails`. This form therefore has to test and toggle that same permission in all its places: the initial `HasPermission` check, the "has anything changed" condition before saving, and the add/remove on the copied permission list. If it kept a different permission, the two forms would disagree and the save logic would add a permission that nothing else reads. I'll switch every occurrence together so that loading and saving stay symmetric.

The name types are now `NameType.First` and `NameType.Surname`, which matches what the registration form passes for the first name. The date field's `DateChanged` event is now typed as a `MethodInvoker`, so the hookup should construct a `MethodInvoker` around `ValidateDOB`. That only works if `ValidateDOB` takes no parameters and returns void, so I still need to check its signature. If it currently takes the old delegate's arguments, it has to change to match.

This file also imports namespaces that each define a `KeyHandler` and a `UserInfo`, which probably makes those names ambiguous now. I'll add using-aliases inside the namespace block that point `KeyHandler` at `DorraBex.Offline.Validation.KeyHandler` and `UserInfo` at `DorraBex.Registration.Core.UserInfo`. The registration form aliases `UserInfo` to the `Requests` type instead, so I need to confirm that this form really works with the core `UserInfo` returned by the service and not the request type. Aliasing is less intrusive than fully qualifying every use across the file, and it matches how the sibling form resolves the same clash.

As for edge cases, the save path compares against `thisUser` and then rebuilds the list from `service.GetUserInformation().Permissions`. `List.Remove` quietly does nothing if the permission is missing, and the surrounding condition already skips the update when nothing changed, so the rename doesn't alter that flow. A user who holds only the old permission from before this change would now show as "only my emails". Whether existing data needs migrating is something to raise with whoever owns the server side. I shouldn't paper over it in the form.

A test should pin down the round trip. A user created through the registration form with "all emails" selected should open this form with `rdoAllEmails` checked. Switching to "only my emails" and saving should remove `ReceiveSubordinateCaseEmails` while leaving the user's other permissions intact. Saving without changing the radio buttons should not call `UpdateAbilities`. It would also be worth a quick check that changing the date of birth still triggers the validation now that the event is rewired.